The wizard's page handling repeats the same knowledge in several places, which makes it easy for the copies to drift apart. Which first connection page belongs to which product is spelled out separately when that page is entered and when it is left. The test for whether a compiled source reported errors is written out twice, in two places. Two radio buttons that should enable the Next button the same way each carry their own rule. Also, when the redundant PROFINET page is refreshed, controls that depend on the redundant data-storage option are refreshed only while that option is selected. The result should be a single definition of each rule, and the option's dependent controls should always be refreshed.

On entering page 5, a switch over `selected_product` shows one of four panels: `panel_CP_connection`, `panel_CP_red_conn_1`, `panel_PN_connection` or `panel_PN_red_conn_1`. When page 5 is left, a second switch hides the same panel. In that second switch only products 1 and 3 do more. Product 1 shows `panel_CP_red_conn_2`. Product 3 sets `panel_PN_red_server` and `panel_PN_red_client` from `rb_PN_red_server` and then shows `panel_PN_red_conn_2`. The mapping from product to panel therefore lives in two switches that have to be kept in step by hand.

I will put the mapping in one small helper that indexes an array of the four panels by `selected_product`. The entering code calls `.Show()` on its result and the leaving code calls `.Hide()`. The leftover product-specific steps become a plain if/else on 1 and 3, and the existing `selected_product % 2 == 0` block that follows stays as it is. A dictionary or a second switch inside the helper would also work, but the products are already consecutive indices. The other file indexes `product_name[selected_product]` in the same way, so an array matches how the code already treats the value. One edge case matters here. If `selected_product` were ever outside 0 to 3, the old switch did nothing quietly, while the array lookup throws. I expect the value is always one of the four, but that still needs a check where it is set.

The compile check `report.Contains(" 0 error(s)")` appears both here after a compile and in the other partial-class file when the parameter DB is written, whose report page 10 shows. I will move it into one static helper in that file and use it in both places, so that a change to the report format only has to be handled once. `rb_IC_RK_CheckedChanged` repeats the `but_next.Enabled` rule, so it will call `rb_gen_pdb_CheckedChanged` directly. I still need to confirm that handler does nothing beyond setting that same expression.

The refresh routine calls `rb_PN_client_CheckedChanged` only when that button is checked, and it calls `rb_PN_red_ds_red_CheckedChanged` only when `rb_PN_red_ds_red` is checked. The calls for `rb_PN_red_ss_s7` and `rb_PN_red_ss_dev` right below are unconditional. The ds_red handler probably enables or disables controls according to its own `Checked` state. If so, skipping it while the button is unchecked leaves those controls in whatever state they had before. I will call it every time. I will leave the `rb_PN_client` guard as it is.

Tests should cover each of the four products and check that entering page 5 shows exactly the expected panel and that leaving hides it. For products 1 and 3 they should also check that the second connection panel appears, and for product 3 that the server/client visibility follows `rb_PN_red_server`. The compile helper should accept a report containing " 0 error(s)" and reject one with a non-zero count. Toggling either radio should give the same Next-button state. After a refresh with ds_red unchecked, its dependent controls should match the unchecked state.